In single-process tracing, every emitter truncates its trace file when it opens, and it shares the file with other writers for reading only. A host that creates COBOL data outside its session also gets the process's default run unit, and that run unit traces into the same text and binary files, starting before the session does. When the session's run unit opens the files, the earlier output is lost, or the open fails on the sharing mode. Run units of one process should add their records to a single file that keeps one header, and their records must not interleave.

The text emitter sets fileMode to FileMode.Create and fileShare to FileShare.Read when it is not in multi-process mode, and it always writes the header in that case, because the condition is `!multiProcTracing || multiProcFile.Creator`. Each run unit has its own emitter instances. A second run unit in the same process therefore either truncates the file the first one is still writing, or fails to open it because the first handle only shares Read. The multi-process path already handles shared files with multiProcFile's creator flag and lock. Running separate run units through that machinery looks heavy, since it is built for cross-process coordination. A process-local equivalent fits better.

I will keep a static HashSet of full paths that this process has written in single-process mode. The first emitter to add a path gets FileMode.Create, and any later one gets FileMode.Append. Both share ReadWrite. Only the creator writes the header. Path.GetFullPath normalises names, so relative and absolute forms of the same file match. I use the same set as the monitor for Output, paired with Enter and Exit in the existing try/finally where multiProcFile.Lock and Unlock sit. Each write is then atomic with respect to other run units. Before formatting, I seek to the end of the stream, because another handle may have appended since this emitter's last record. Since the set is static and never cleared, a later trace run in the same process appends instead of truncating. That is acceptable here, because the files belong to one process lifetime.

The binary emitter needs the same treatment. It should also notice when the end of file no longer matches its accumulatedLength, and then reset its cached date, time and thread so the next record is self-contained. The viewer must tolerate a component record named again with the same id. The test should create the default run unit before the session. It should then check that the text file still starts with its header line and that the .ctb still starts with a type 0 "MFTRACE " header record, read through a ReadWrite share.